Several test fixtures seed tables with bare `INSERT INTO ... VALUES` statements that depend on the table's physical column order. Examples are CQControlTramiteORHistEvento, CQCatTramitesDUFirmante, XI000015 and KUAGRUPADORTRAMITECITA. When a table's column order changes or a column is added, these seeds break or silently put values in the wrong columns. The seed data should state which column each value goes to, so fixtures keep working when the schema changes.

The constructor of this test class clears CQControlTramiteORHistEvento with a DELETE. It then inserts four history rows through web.Sql without a column list. The rows are for ControlTramiteORId 5 (three events) and 6 (one event). Each value lands wherever the table's current column ordinal puts it. That couples the fixture to the exact DDL. An added column makes the insert fail on count. A reorder can quietly swap the date, time, user or status fields, and the assertions would then test the wrong data. Most other seeds in these fixtures, such as TNCATENTIDADES, KUTRAMITECITA and XIPERSONAS, already name their columns. These positional ones are the outliers.

I'll name all nine columns explicitly: CveFteMT, CveEntidadControl, ControlTramiteORId, ControlTramiteORHistEventoId, then the Fecha, Hora, Usuario, Estatus and Observaciones fields. I keep the tuples identical, so the expected results stay the same. The order I list must match the meaning of the existing values. That order probably mirrors the current table definition, which still needs a check against the schema. The same fix applies to the other positional inserts in sibling fixtures. No new test is needed. The existing assertions, which compare trimmed strings, should pass unchanged and confirm the mapping is right.